When a character reaches the last waypoint of its path during gameplay, it should always be treated as no longer moving. At present it can stay marked as moving after arriving, which probably leaves other logic that waits for it to stop stuck or misbehaving.

When the navigator reaches the final waypoint (indexNextWP equals the last index of currentPath.waypoints) and GameplayManager.isGame is true, it first does the arrival work. For an enemy it plays "charge" and turns toward behaviour.weapons[currentPlayerPosition].can.transform. Otherwise it turns toward the current weapon of PlayerBevaviour and plays "idle". Only after all of that does it clear isMoving_. If any of those steps fails, for example a missing weapon, a null can, an index out of range or a missing Animation component, the method exits early and the flag stays true. It is also probably possible that code run during those steps reads isMoving_ and still sees the character as moving.

I'll clear isMoving_ as the first thing inside the isGame block, before either branch. The arrival state then holds no matter what the orientation and animation calls do. Wrapping those calls in null checks instead would handle only the failure cases I can foresee. Callers that read isMoving_ still need a look to confirm that nothing depends on it staying true until the look-at has run. A test should pin down that after arriving at the last waypoint in game mode, isMoving_ is false for both enemy and non-enemy characters, including when the targeted weapon's can is missing.